The shared framework types that the electrical branch class builds on are being renamed from the zenlelix prefix to the csi prefix: the flow-segment base, component, object, check, draw mode, shapes, colours, action commands, the spec-service type table and the plant-element interface. The electrical branch class still uses the old names, so it no longer matches its base class and dependencies. It should follow the new naming and be called csiDiramazioneElettrico, with no change in behaviour. Its tooltip, connection rules, cable listing, commands and 3D colouring must work exactly as before.

This class models an electrical branch running from a switchboard or junction box to another junction box or a terminal line. It derives from zenlelixFlowSegment and uses zenlelix-prefixed types throughout: zenlelixComponent in the constructors, zenlelixSpecService.Types for type codes, zenlelixObject and zenlelixDispositivoElettrico when it gathers cables and devices, zenlelixPiano for floor filtering, the IZenlelixElementoImpianto interface, and zenlelixShape2D, zenlelixShape3D, zenlelixColor, zenlelixDrawMode and zenlelixRifInfo for drawing. It also overrides zenlelixType() to report its type code.

The base library is moving to the csi prefix. Sibling classes such as the water risers, the water branches and the electrical riser are switching to csiFlowSegment, csiComponent, csiType() and csiDrawMode in the same pass. Once the base types carry the new names, several overrides here fail to match: zenlelixType(), getTooltip, getCheck, copyFrom, checkActionCommand, getShape2D and getShape3D all refer to types or methods that no longer exist under those names. The class has to be renamed along with them.

I am doing a straight mechanical rename rather than adding aliases or thin wrappers that keep the old names. Keeping both names would leave two vocabularies in the code and hide any missed reference. The sibling classes are renamed directly, so this one should be too. The class becomes csiDiramazioneElettrico, and the type-code override becomes csiType(), still returning DiramazioneElettrico from csiSpecService.Types. The copyFrom parameter becomes csiObj for consistency.

The logic stays as it is. getTipiOrigine still lists QuadroElettrico and CassettaElettrico, and getTipiRecapito still lists CassettaElettrico and LineaTerminaleElettrica. getCavi still builds "origin->destination" strings from the device types and uses "?" when a device cannot be found. checkOrigini still starts with "(non assegnato)" and adds every switchboard and junction box. checkRecapiti still filters junction boxes and terminal lines by floor name, now casting to ICsiElementoImpianto. getCommands still registers command 110 for the cable type, with text "Posizione" and title "Cavi". getShape3D still applies colorNoEstremi when either end is "(non assegnato)", and colorNoCavi when there are no cables.

Several things need a look beyond this file. Anything that creates this class by name, such as factories, type-to-class maps or reflection keyed on the class name, must use the new name. If any stored data records the class name as a string, it needs care too. Callers that pass the copyFrom argument by name would break; there are probably none. The XML doc comments and the "METODI GENERALI ZENLELIX" region label keep the old wording. The param tag on copyFrom still names zenlelixObj, which no longer matches the parameter. This is worth tidying so the documentation matches, but it does not affect the build.

The first check is that the whole solution compiles, which proves that every override lines up with the renamed base. Beyond that, tests should confirm that csiType() returns the same DiramazioneElettrico code as before. They should check that the origin and destination type lists are unchanged, and that checkRecapiti still keeps only elements on the branch's own floor. getCavi should still produce "?" for a missing endpoint device. getShape3D should still pick the no-endpoints colour before the no-cables colour. Finally, copying one instance onto another should still succeed through the csiDiramazioneElettrico cast.